Saving a manual sale return for a party kept on a Bill By Bill balance does not bring up a usable dues adjustment list. The adjustment grid's reference and Dr/Cr dropdown columns offer no choices, so the row that should record the return as a new reference probably cannot hold "New Ref" (or "Dr"/"Cr") and errors out instead. For Bill By Bill parties, saving a manual sale return should open the dues adjustment with the first row marked "New Ref", the same way the rest of the bill-by-bill flow works. Otherwise the return cannot be tied to the party's outstanding bills.

The manual sale return form has a dues adjustment grid, dgvDueAdjustList. Its Ref1 and Type1 columns are set up in the designer with only a header text and a name, and no Items. If these are combo box columns, as the fix assumes, writing "New Ref" into a cell whose column has an empty item list is probably rejected as an invalid value through the grid's DataError path. So the bill-by-bill step after SAVE cannot put its first row in place. The code that fills the grid likely already writes those strings. The gap is the list of allowed values, not the logic that fills the grid.

I'll give Ref1 the items "New Ref" and "Adj Ref", and Type1 the items "Dr" and "Cr", in the designer initialisation. I could also swallow DataError or turn the columns into text columns. Swallowing the error would just hide a real mismatch. Text columns would let users type references the posting code probably does not expect. A fixed item list matches how these columns are meant to be used. I should still check that the code filling the grid uses exactly these spellings and casing, because a combo cell compares values exactly.

The test fixture currently seeds only RAM TRADERS, which has no BalanceType. I'll add a second ledger, SHYAM TRADERS, with BalanceType 'Bill By Bill', so the path can be reached. The new test enters a party, an invoice number, the product PEN, batch B1 and quantity 1, commits the line, and then calls SAVE. It asserts that cell 0 of the first row of dgvDueAdjustList is "New Ref", and it shows any dialogs on failure so a DataError message would be visible. The existing RAM TRADERS tests should not change, because that party does not have the Bill By Bill balance type.